The SQL SDO layer unit does not line up with the VCL runtime library it depends on. Its native import declarations for ttkSDO9A.dll and its unit-initialization ordering refer to the Delphi and VCL runtime types under a namespace prefix that does not match where those types are declared (Borland.Delphi and Borland.Vcl). As a result, the variant marshaling attribute, the field-type enum and the runtime unit classes cannot be bound. These references should point at the real runtime namespace so the unit builds and initializes with the same behaviour, marshaling and ordering as before.

This unit declares the cdecl entry points into ttkSDO9A.dll. Several of them depend on runtime types. SqlGetDynasetFieldValue and SqlGetBindedField take a ref object tagged with an OleVariant marshaling attribute. SqlSetInsertParamValue passes an object by value with the same attribute. SqlCreateParam takes a TFieldType, and SqlGetOraObjectType returns one. Further down, the static initializer calls RuntimeHelpers.RunClassConstructor in a fixed order over the runtime's System, SysUtils, Classes, Variants, Db and Math units, interleaved with our own units such as GisLayerSqlSdo, GisDefs, GisLayerVector and GisViewer. The goal is that the registry and shared definitions exist before RegisterSqlSdoLayer runs. Every one of these runtime references is qualified with Elrevia.Vcl or Elrevia.Delphi.

The runtime types are actually declared under Borland.Vcl and Borland.Delphi. TIntegerField, for example, lives in namespace Borland.Vcl and carries the unit name "Borland.Vcl.Db". That means the Elrevia-qualified names point at nothing. The attribute on the variant parameters, the TFieldType in the signatures, and the typeof targets in the initializer all need the Borland prefix. Nothing else about these declarations is wrong. The entry point names, calling convention, SuppressUnmanagedCodeSecurity and parameter shapes all stay as they are.

I could add a using alias, or keep an Elrevia-named shim that forwards to the Borland types. I don't want either. An alias would leave two names in circulation for the same runtime. A forwarding shim would need matching attribute and enum types, and if it mismatched it would quietly change how the variants are marshaled. GisFileGeoraster and the EmptyParam bootstrap make the same move to fully qualified Borland names, so doing the same here keeps the codebase consistent. For that reason I am rewriting each qualifier in place and leaving the surrounding structure untouched.

Ordering is the main thing I must not disturb. The comment says the forced constructors run in a fixed order, and Interop.NativeMethods sits between System and SysUtils. I am changing only the namespace of each typeof target, so the sequence of units stays identical. The ref versus by-value distinction on the OleVariant parameters also has to survive exactly, because SqlGetDynasetFieldValue and SqlGetBindedField depend on the native side writing back into the caller's object. I still need to check one thing: that Borland.Vcl.TFieldType has the same underlying size and member values the native library expects for SqlCreateParam and SqlGetOraObjectType. A different enum width would break the return value silently.

Other units need the same treatment. GisFileGeoraster has its own SqlGetDynasetFieldVal import and a longer initialization chain that includes Contnrs, Types, XmlIntf and XmlDoc. The EmptyParam setup references ADOInt, Graphics, TOleVarData for its AllocHGlobal size, and EmptyParamData. Once those are done, I should search the whole project for any remaining Elrevia qualifier, including attributes and sizeof expressions that are easy to miss.

For verification, the build needs to succeed first. After that, a test should load this unit's type and force its static constructor, to confirm that every runtime unit resolves and that RegisterSqlSdoLayer sees initialized shared state. A reflection check on the variant parameters should confirm that the marshaling attribute is Borland.Vcl.OleVariant and that the ref modifiers are unchanged. Where a test database is available, reading a dynaset field and a bound field should still return correctly typed variants, and round-tripping a TFieldType through SqlCreateParam and SqlGetOraObjectType should still agree.